Evaluating AEPS test results fails in ways that outlast a single call. When any step throws, the temporary id table stays in the session, so a later evaluation on the same session can trip over it. Two sessions running evaluations at the same time can collide on the primary key constraint name. A patient passed in with no sequence group ids seems to produce an invalid fill statement. I want each evaluation, sync or async, to clean up after itself even when it fails. Overlapping evaluations should not interfere, and empty input should simply insert nothing.

Right now `Evaluate` and its async counterpart create the temporary id table, fill it in chunks, run the best or last query, and drop the table. The drop is the final step inside the try block. The catch block only logs through `_logger.Error` and rethrows. So if the create succeeds and anything after it fails, the table is left behind. The summary comment even says so: it stays until the session ends. With pooled or long-lived connections that can be a long time, and the next create on that session would probably fail because the name is already taken.

The fix is to drop the table in both catch blocks before rethrowing. I could use a finally block, but the success path already drops the table as its last step. A finally would run the drop twice on success, so each catch calls a small helper instead. That helper has to be best effort. The original exception is the one the caller needs to see, and a failing drop must not replace it. So `TryDropTemporaryIdTable` runs `GetDropTemporaryIdTableCommand` through the command execution service, catches anything, and logs it with the table name. Edge case: the failure may have come from the create itself, so the table may not exist. The drop then fails, gets logged, and the original exception still propagates. That is acceptable, if a bit noisy in the log. The failure may also leave the transaction or connection unusable, in which case the drop also just logs. I update the summary comment so it describes the new behaviour instead of the old limitation.

The constraint problem comes from `GetCreateTemporaryIdTableCommand` naming the primary key `PK_{_temporaryTableName}`. The comment there claims the name is as unique as the table name, but that does not hold. A temporary table's name is made unique per session in tempdb, while a named constraint keeps its literal name, so two sessions creating the same table collide on the constraint. Appending `Guid.NewGuid():N` on every call makes the name unique per create. Dropping the name so the server generates one would also work, but keeping a readable prefix helps when inspecting tempdb. I correct the comment to state the real reason the name is unique.

For the fill, the insert builder appends one `SELECT ... UNION ALL` row per sequence group. If a chunk ends up with no sequence groups, probably because a patient's `SequenceGroupIds` is empty, nothing follows the insert header and the statement is malformed. After the loop I check whether `unionSeparator` still equals " ", which means nothing was appended. In that case I add a `SELECT TOP 0` of the four columns from the temporary table itself. That is a valid row source with matching columns that yields no rows. Skipping the command would also work, but it would complicate the chunking loop that calls this builder, and this keeps the change local. I still need to check that `unionSeparator` starts as exactly " ", so the check really means "no rows appended".

No other file needs to change. Still, I want to confirm the drop command builder works on its own from inside a catch, since it assigns the transaction or connection again.

Tests should pin down several things. A failure injected after the create leads to a drop call, and the original exception is rethrown unchanged. A failing drop is logged and does not mask that exception. The same holds for the async path. Two create commands get different constraint names. A patient with an empty sequence group list produces a valid insert statement that inserts no rows.